The Connection helper in the MySQL masking provider tests packs everything into one dense expression. It builds the admin connection string three times and picks the user and password with inline ternaries. It is hard to read and hard to check. Rewrite it so its intent is obvious and keep its behaviour unchanged.

Right now Connection creates a MySqlConnectionStringBuilder from Admin and sets Database. It then builds two more throwaway builders from Admin just to read back UserID and Password when no user is passed. When a user is given, it sets that user with the fixed password "pw". The result is correct but crammed onto one line. The repeated parsing of Admin hides the simple rule: use the admin's credentials unless a test user is named.

I'll use a single builder seeded from Admin with Database set. Only when user is not null do I overwrite UserID and set Password to "pw". The admin's credentials already come through from the seed, so nothing needs copying back. I'll add a short summary comment that states the rule. The output should stay the same for both branches, so callers need no changes. The existing tests that connect as admin and as the test user already cover it.